The file I/O callbacks for the Stellent control report success as a bare literal 0 in e.pResult. Readers have to know the control's I/O error codes to see what the value means. Success should be reported through a named result code so the handlers read clearly and stay consistent.

Right now HandleOpen, the close handler and HandleRead all set e.pResult to the literal 0 to tell the Stellent control that the operation succeeded. That works, but it hides meaning. The open path also has a branch for files of 33554431 bytes or more that gets reported to the control as a missing file. Next to that, a bare 0 gives no hint that it belongs to the same family of I/O result codes. I want a named IOERR_OK to be used wherever success is returned, so every outcome is spelled the same way.

The value has to stay 0, because the control expects exactly that, so behaviour should not change at all. I still need to check whether IOERR_OK already exists or needs defining. If I define it, I should put it with the other I/O error codes, such as whatever the missing-file result uses, so there is one place for them. A test only needs to confirm that the open, close and read handlers still hand back 0 on success.